The note-printing code in this class is hard to read and maintain. Several local variables have opaque names with a `vS_` prefix, such as the preview dialog, the print dialog and the joined invoice-number string. The position variable for the first item column is named as if it held a product code, but that column prints the quantity. There are also a needless temporary for the dialog result, a redundant cast and a throwaway rectangle variable. I want the code easier to follow, in line with the sibling printing classes. Preview, printing and page layout must behave exactly as they do now.

The class has two entry points and a page handler. The first entry point builds a `PrintPreviewDialog` at 800 by 600, hides its icon and menu strip, attaches `printDoc` and shows it modelessly against `win`. The second shows a `PrintDialog` that allows page ranges but not print-to-file, current page or selection. On OK it copies the chosen printer name into `pgSettings`, applies the settings and prints. The page handler draws the joined invoice numbers and up to 30 item rows per sheet. It then decides whether more sheets follow by comparing `nro_hoja` against the row count divided by 30.

Nothing here is broken in behaviour. The issue is naming. `vS_Dialog`, `vS_Print` and `vS_anadir` do not say what they hold. `pos_codigo` is actively misleading, because the value drawn at that x position is `datos.Rows[i]["Cantidad"]`, not a code. A reader scanning the column offsets would assume a code column exists. I will rename it `pos_cantidad` so it sits beside `pos_descripcion`, `pos_precio_unitario` and `pos_subtotal` with a name that matches its content. The others become `vistaPrevia`, `printDialog` and `numerosFactura`.

While I am here, I will remove three bits of noise. `DialogResult result` is used once, so comparing `printDialog.ShowDialog()` to `DialogResult.OK` directly reads better. The other printing classes are getting the same treatment, so the pattern stays uniform. In the sheet test, `(float)cantidad_registros / 30.000f` casts needlessly. `cantidad_registros` is filled from `datos.Rows.Count`, so it is probably an int, and dividing by a float literal already promotes to float. The comparison gives the same result: with 45 rows the limit is still 1.5 and two sheets print. `getRectangleF` can return the new rectangle directly instead of storing it in `rec` first.

I am deliberately not restructuring anything else. The invoice-number joining could be written with a join helper. The preview and print setup could share a common method with the sibling classes. The hard-coded 30-line limit and offsets could become constants. Each of those risks a behavioural change in the printed layout, which is the thing this work must not touch. Keeping to renames and trivial inlining means the risk is limited to a missed reference, and the compiler will catch that.

Edge cases stay as they are, and I want to be sure I do not disturb them. With no invoices, the joined string is empty and the trailing-comma removal is skipped. With an empty `datos`, `datos.Rows[0]` throws inside the try and the existing error path runs. The preview is still modeless, so the tables must stay referenced until rendering. The printer name must still be copied into `pgSettings` before it is applied, so the letter size and zero margins follow the chosen printer. The sibling printing classes need the same inlined dialog check and cleaned casts and names, for consistency.

Testing printing output automatically is awkward, so I will rely on the build plus a visual comparison in the preview. A test or manual check should confirm several points. The quantity column lands at the same x offset as before. The invoice line reads like "101,102" with no trailing comma, and is blank when there are no invoices. Exactly 30 rows produce one sheet, and 45 rows produce two. Cancelling the print dialog prints nothing.